The shared game-frame base class is moving into a namespace of the same name, so every script that uses it by its bare name stops compiling. The random-creation script must keep finding its frame and registering itself with it.

RandomCreate keeps a public gameFrame field typed as BaseGameFrame. On startup, after caching Camera.main and the Proto child, it calls GetComponent<BaseGameFrame>() and sets gameFrame.randomCreate to itself. Once the class sits inside a namespace called BaseGameFrame, the bare name in this global-namespace script resolves to the namespace, not the type, so both the field declaration and the GetComponent call fail to compile. A using directive does not help. Name lookup finds the namespace before it looks at imports, so the name would still mean the namespace. I could add an alias, but the other scripts (GameUtility, LineRenderLogic, StartGame, BallFunction and the game subclasses) spell out BaseGameFrame.BaseGameFrame, so I do the same for consistency.

Behaviour should not change. GetComponent with the base type still matches subclasses such as TianxieGame or RenmaGame. I should confirm in the editor that any gameFrame reference set in the inspector survives the type's new full name. Because the field is reassigned at startup, this probably does not matter. Other files still need a check for bare uses. Checks: the project compiles, and at startup gameFrame is non-null with randomCreate pointing back at this component.